The menu screens use inconsistent local names for the same things, which makes them harder to read and compare. In this screen's Draw, the colour used for the title, the cursor, the Go character art and the highlighted menu entry is called `textColor`, even though it is simply a white tint and is applied to sprites as well as text. Next to it sits a `blackColor`. The controller-disconnect message is held in a variable called `temp_info`. I want clear, consistent names that match the other menu screens, with no change to what is drawn or shown.

In Draw, two tints are built from TransitionAlpha: one from (255, 255, 255) and one from (0, 0, 0). The white one is named `textColor`, but it tints textureTitleBlack, textureTitleWhite, textureCursor and textureGoCharacter as well as the selected menu string. The name suggests it only applies to text, which is wrong. Its partner is already called `blackColor`, so `whiteColor` is the name that pairs with it. I'm also renaming the other menu screen's `tColor` and `bColor` to `whiteColor` and `blackColor`, so every screen uses the same pair of names for the same meaning.

In the disconnect handling, the message string is stored in `temp_info`. That name mixes styles with the camelCase used around it and says nothing about what the value is. Calling it `message` makes it read naturally where it is passed into the MessageBoxScreen constructor. The parallel screen's `confirmExitMessageBox` is misleading, because it shows a disconnect notice, not an exit confirmation. I'm renaming it to `messageBox` to match the local already used here.

An alternative would be to drop the white tint variable and use Color.White with alpha applied inline. I'm not doing that: it would change how the colour is built and could change the transition fade. A pure rename keeps behaviour identical. Likewise, I'm keeping the "Controller Disonnect" title text as it is, even though it looks misspelled. Correcting user-visible text is a separate decision from a naming cleanup.

Every use of `textColor` is inside one method body, so the rename has to cover all of them. That means the two title draws, the cursor draw guarded by ScreenState.Active, the selected-entry DrawString when TransitionPosition is 0, and the Go character at (760, 120). `blackColor` stays for the unselected entries. If any reference is missed, the build fails, so a clean compile is the main check. Alongside this, another screen passes `new PlayerIndex?(playerIndex)` to AddScreen. I'm simplifying that to pass `playerIndex` directly, which relies on the implicit conversion to a nullable and passes the same value.

Nothing observable should change, so there is little new for a test to cover. If there is any rendering check, it should confirm that the selected entry, cursor, title and character art still fade with TransitionAlpha in white. It should also confirm that the disconnect box still shows "Controller N was disconnected." with the same title, owned by ControllingPlayer.